In a code rule detail, the DB data type and the ColumnTables data type are separate values today, though they describe the same kind of part. Parts stored under one name are not treated like parts stored under the other. DB and ColumnTables should name one and the same part type, so every check and serial key treats both alike.

Right now DATA_TYPEs gives DB its own ordinal after EditComboBox, apart from ColumnTables. The documented behaviour is that Generate checks its arguments with CheckDB and keys serials by them, and that Verify checks DB parts against CHECK_TABLE. CheckDB acts on DB parts only. So a part marked ColumnTables probably goes through none of that, even though it is the same concept. Making DB an alias of ColumnTables, the same way SN already aliases SerialNumber, merges the two without touching any comparison site. A part typed ColumnTables then also counts as DB. I'll put a summary comment on the enum so the alias doesn't look like an accident.

There is an edge case with stored values. If DATA_TYPE is persisted as an integer, any rows saved with the old DB ordinal become an undefined value once DB stops having its own number. I need to check how this column is stored. Enum.ToString also returns only one name for aliased values, so string round-trips need a look too. A test should confirm that a ColumnTables part gets CheckDB and the CHECK_TABLE verification.